The sharing code does not build cleanly. The current project's ID, which is used to look up a service item from a data path and to request default layer publishing properties, does not resolve to the desktop core project. It should resolve there, so both features work again.

Both call sites pass Project.Current.GetID() to the sharing service. One is GetServiceItemIDFromData, inside a try/catch. The other is session.CreateDefaultLayerPublishingProps, whose JSON result is deserialized into LayerConfigItems. Inside the ArcGIS.Desktop.Sharing namespace, the bare name Project probably binds to something other than the core Project type, such as a member or type with that name nearby, or it is simply ambiguous. Either way the compiler cannot reach Current.GetID() on the right type.

I will write ArcGIS.Desktop.Core.Project.Current at each site and not add or reorder a using directive. An alias or an extra using could clash with whatever else is named Project in this scope, and the explicit name settles it locally. I should search the file for any other bare Project.Current uses. Alongside this, the TargetServer property in another class needs its _targetServer backing field. The main check is that the build succeeds. A test could also confirm that the ID passed through matches the core project's GetID().